The report-type pick lists on the reports form use fixed caption text in mixed languages. The time-and-attendance list is in English, while the Płatnik work card entry is partly Polish. Nothing can be translated or kept consistent per locale. The captions should follow the same localizable, key-based convention now being used for the other forms' column headers and field prompts, so each language can supply its own wording.

Right now checkedListBox1 is filled with eleven literal captions, from "Work history: days" through "Leave allowance". checkedListBox3 holds a single "Płatnik: work card" entry. Both are typed straight into the designer-style setup code, and both lists hook checkedListBox1_ItemCheck. That is the same problem I am fixing in the terminal status grid, the online monitoring grid and the AskFields prompts, where Polish and English labels are mixed. I will replace each caption with a neutral key that follows the WinForms resource naming pattern: "checkedListBox1.Items", then "checkedListBox1.Items1" up to "checkedListBox1.Items10", and "checkedListBox3.Items" for the single Płatnik entry. The real wording can then probably come from per-culture resources instead of living in code.

I keep the same number of entries and the same order in each list, because anything that reads the selection by index must still map to the same report. The risk is code that reads the item text instead. checkedListBox1_ItemCheck and whatever later starts the chosen report still need a look for string comparisons against the old captions, because those would quietly stop matching. I also need to check that the keys resolve to readable text at runtime, so users do not see raw keys. A test should assert eleven and one items in the expected key order, and that checking each index still selects the intended report.